The analytics upload code keeps its upload interval in a variable named `timerDay`. The value is actually a number of minutes, defaulting to 10080 (one week), and it is compared against minutes elapsed since the last upload. The name should say that it is an interval in minutes, so nobody mistakes it for days. Behavior must not change.

At present `timerDay` takes its value from `GlobalUtility.GetAnalyticsTimer("timerAnalytics")` and falls back to 10080 when that returns null. It is later checked against `totalMinutesSinceLastUpload`, which is `(now - lastSentDate).TotalMinutes`, and `shouldUpload` becomes true once the elapsed minutes are greater than or equal to it. The unit is clearly minutes, and 10080 is a week in minutes. The name `timerDay` invites someone to configure it in days or to multiply it by 1440 again. Nothing is broken today, but the name is misleading.

I am only renaming it to `uploadIntervalMinutes`. I am not converting the value to days or to a TimeSpan, because the config source probably already supplies minutes, and changing units would change behavior. The variable is local, so only its declaration and the single comparison are affected. The config key "timerAnalytics" stays the same. No test is needed beyond the existing ones. If one exists for this logic, it should still confirm that an upload triggers when the elapsed minutes are greater than or equal to the interval.